In the boost panel, switching language mislabels rows. Row 1's button loses its "80" text and gets a Boost/Extend label. Row 4's name stays in the old language. Row 0's lock countdown is overwritten. Each row should keep the right text after a language change.

In UIBottomPanel, the language refresh for case 0 relabels every row with `i<2`. It sets the name from GetBoostersName and sets the button to "Extend" or "Boost" based on SpeedDoubleTime. That is wrong for row 1, whose button carries its own text, "80", probably a cost. It also misses row 4, so that row's name never gets translated. And it replaces row 0's lock-time display while m_InComeDelay is counting down. The ad rows are really 0 and 4, so I'm changing the condition to exactly those two indices rather than widening the range.

Row 0 shows FloatInHMS(m_InComeDelay) while the delay is positive, otherwise "Boost". Row 4 shows "Extend" only while PowerDoubleTime is positive. Whether other panels repeat the SpeedDoubleTime assumption still needs a look. The test should check, after selecting Chinese, that row 1's button still reads "80" and row 4's name reads "力量".